The workflow effect-kind vocabulary is out of step across the codebase. The effect executor still branches on an `Entity` kind for status effects. The saga planner's docs name `AuthoredFailure`, `SubprocessCall` and `StatusTransition`, and the action linter skips `PublishEvent`, `StartConcern` and `StartWorkflow`. The kinds are now consolidated, so the status effect is `StatusProjection`. The executor needs to recognise status effects under that name, so that they still skip action resolution and go to the entity's status adapter.

Today the executor treats an effect as a status effect when `effect.Kind == WorkflowEffectKind.Entity`. That check decides two things. It skips `_actionResolver.Resolve(effect.ActionId)`, because a status effect is defined by its own declaration and has no catalog action. It also sends execution down the branch that fetches the status adapter through `_adapters.Get(entity.AdapterKey)`. The XML doc for `statusValue` also points at `Entity`. The enum now calls this kind `StatusProjection`, which is the same name the saga side uses for `SagaStepKind.StatusProjection`. So the executor should compare against the new member in both places and update the cref. Keeping an `Entity` alias would only bring back the ambiguity this cleanup removes. Checking "no ActionId" would be an inference, and I want the test to be on kind, as the planner and linter now do.

The order of operations must not change. A status effect must still get `resolution` set to null, so it never reaches the orphan warn/fail path that runs before the idempotency claim. Every other kind still resolves through the catalog. Other call sites that switch on the old kind names probably need the same rename, so the rest of the project needs a look. A test should pin down that a `StatusProjection` effect with no catalog action reaches the status adapter and is not treated as an orphan. It should also check that a plugin-op effect with an unknown action still hits the orphan policy.